The ZLFL detail frame test expects the grid rows in an order where "工程概况表" comes after "施工技术资料", not under its own parent "工程概况". That is not how the catalogue tree reads to a user. The check should pin the tree as it looks when fully opened, with each child directly under its parent, so hierarchy mistakes get caught.

The assertion walks `LPage.Grid.RowNodes` and joins cells 0, 1 and 5 of each row, starting at row r + 1. The expected string lists 施工管理资料, 工程概况, 施工技术资料, then 工程概况表 and 技术交底记录. So the grid currently yields the deeper nodes after both of their parents, not each one under its own parent. That order probably comes from whatever expansion state the frame happens to open with, not from the tree itself. The test is therefore pinning an accident rather than the structure.

I make the state explicit by calling `LPage.Grid.ExpandAll(2)` before reading the rows. The expected order then becomes parent-then-child: 工程概况 is followed by 工程概况表, and 施工技术资料 by 技术交底记录. I could instead sort the joined strings with `OrderBy`, as the record check above does, but that would stop verifying the hierarchy, which is the point here. The test should still check that the ○ in column 5 stays on 工程概况表 and that no extra rows appear. I still need to confirm that depth 2 counts levels the way I expect, so both child rows really show.